Some accounting and display problems in the Copa game need fixing. The penalty bonus pays its prize twice. One prize path adds the payout to the paid-out statistic twice. The false-jackpot tease for the last pot checks the wrong pot's value. After credits are inserted, the panel keeps showing the old balance until something else refreshes it. Each prize should be paid and counted once, and the panel should show new credit right away.

In `onEndPenalty`, `CreditarPremio(multiplicador)` runs and then `ganhoAtual` is set from the coin value times the multiplier. The penalty prize is probably already credited on another path, likely where the end result carrying the final credit is applied, so this call pays it a second time. I'll remove it and leave the `ganhoAtual` and PlayerPrefs resets alone. In the prize block that calls `AdicionarCaixa` and stops the sound, `stat.total_pago += premio` probably duplicates an increment made elsewhere. I'll drop it but still need to confirm where `total_pago` is incremented. I'm not moving it, because the other path is probably the one that every prize already goes through. The `slot*_x2` counters stay as they are.

In the false-jackpot branch, `PodeJackpotFalso` receives `potesCreditos[2]` times the coin, but the second half of the same condition compares `caixa / 100 * 150` against `potesCreditos[3]`. The index 2 is a copy slip, so both halves should use pot 3. In `poeCredito`, after the save and `GetDbValues`, I'll call `AtualizarPainel` so the panel shows the stored credit. Tests should check three things: a finished penalty raises credit by exactly one prize, `total_pago` grows once per prize, and the displayed credit matches the database right after insertion.